Printing a stitched design gives only a picture of the design. There is no sheet of the stitches with the design's name, size, stitch count and thread colour list, which is what someone at the machine needs. The graft tool has the same gap: after the whole split design, each section's page holds only the section map, not that section's own stitches and colours. Printing should produce a proper stitch sheet for each design and for each graft section, and a long colour list should carry on to the next page instead of being cut off.

Today `PrintDesign` builds a `PrintDocument` whose `BeginPrint` calls `InitPrinter` a second time, and `PrintDocument_PrintPage` has two paths. For the graft tool, the first page draws `DrawGraftAll` and each later page calls `DrawGraftHoop` for one section, so a section page is only its map. For every other tool, the page draws `GraphicsData` with zoom and pan, so the printout shows the design but no stitch information. The data for a stitch sheet is also never there. `GetStitchesData` clears `StitchesData` and returns false whenever `bRunStitch` is false, so it is only filled for run mode and never for printing.

First I make the stitch data available when printing. In the graphics data class, `GetStitchesData` should build the same data whether `bRunStitch` is set or not. In the print path, `BeginPrint` should call the work area's `GetStitchesData()` in place of `InitPrinter`, so the stitches are current when a print or preview starts. `InitPrinter` still runs once before the document is created. I still need to check that the page and colour counters (`_printDataIdx`, `_printColorCount`) start from zero when a preview is printed again, since `InitPrinter` no longer runs at that point.

For the layout I add one helper, `DrawStitchSheet`, that both paths share instead of writing the layout twice. It sets `PageUnit` to pixels and uses a `PrintHandler` to get the page size and start position. It then draws the stitches fitted to the page with `DrawGraft`, the section map when a hoop index is passed, the name, size and stitch count with `DrawGraftText`, and the colour list with `DrawGraftColorList`. I reuse the existing clsStitchesData drawing routines rather than writing new ones. A graft section passes its own entry from `StitchesDataList` and a name made from `_impFileName` plus the hoop key's X and Y. An ordinary design passes `GraphicsData.StitchesData`, the current file name (or the app name when there is none), and -1 for the hoop.

The colour list can run past the bottom of the page. `PrintHandler` reports this through `bHasTruncatedData` and `PrintOrderIdx`, so I keep the position in `_printColorCount`. It is 0 on a sheet's first page and otherwise one more than the row to carry on from. On a continuation page the picture and text are skipped and the list goes on by itself. The helper returns whether another page follows. In the graft path, a true result sets `bHasMorePages` and returns without advancing `_printDataIdx`, so the same section continues. Only after a section's list is complete does the index move on.

There are a few edge cases. If a section index is past the end of `StitchesDataList`, nothing is drawn and the index still advances, so paging cannot stall. The quilt tool and designs with an empty `BlockList` keep the old design drawing, so a design with no stitches still prints something. The graft tool's first page stays the whole split design. The doc comment on `PrintDesign` should describe the sheets.

For tests, I print pages through `PrintDocument_PrintPage` onto a bitmap. A stitched design's page should contain its thread colour swatch in the colour list. Each graft section should get a sheet with its own stitches. A long colour list should set `HasMorePages` and continue on the next page. The existing graft printing test that expects exactly four pages no longer describes the output and should only check the first page.